CheckWindLDRFileVersion is meant to report the version of a WindLDR project file before it is opened, but it always returns false and never reads the file. As a result, the ladder file version is never known up front. It should report the file's real version, and it should return false for a file that cannot be read.

Today the method is a stub that returns false unconditionally. Its own comment says OpenProject ignores the result, so the actual failure is that ladderFileVersion never gets set from the file being opened. To read the version, I need the ladder file's header. That file sits inside the packed project, so I have to unpack it first. I'll use ArchiveManager.DecompressFiles to unpack into a fresh, randomly named subfolder under TempFolderPath, so I don't collide with a project that is already unpacked there. Then I'll open the .ldr file that shares the project's base name and let LadderHeaderSerializer.ReadHeaderFromLDRFile fill in ladderFileVersion by reference.

Any exception, whether from a bad archive, a missing .ldr file or an unreadable header, returns false. A finally block deletes the scratch folder whether the read succeeds or fails. The `using` block closes the stream before that delete runs. A test should check two things: a valid project sets ladderFileVersion and returns true, and a corrupt file returns false without leaving a folder behind in the temp path.